The bag paging code in ChangeEquipUI is hard to read and risky to touch. In the bag page-building method and the helper that reuses an inactive child object, the locals have meaningless names such as num, num2 through num6, gameObject2, listItemObj2, component2 and zero. The comments have to explain what num2 and num3 mean before the logic can be followed. I want these locals to have names that say what they hold, with comments that match, so the page split and the page-dot layout can be understood and maintained. The UI must behave exactly as it does now.

The page-building method first works out how many bag pages to show. An empty bag gets one page. Otherwise it is count / m_iPageCount, plus one more page if there is a remainder. It then walks two inclusive indices across the bag list and, for each page, calls GeneratePropItems on a reused grid object. After each call it moves the start past the previous end. It stops when the next start reaches or passes count, and it clamps the end to count - 1 on the last page. Next it lays out one small dot per page. Each dot is 20 wide with 15 between dots, and the row is centred so that the first dot's x is minus half the row width plus half a dot. Finally it sets the first dot to the big sprite. The helper above it scans parentObj's children for one that is not activeSelf and returns it for reuse.

None of this is broken. The problem is that every value is an opaque num or a numbered copy of a type name. A reader cannot tell the page count from the start index, or the dot width from the gap, without tracing assignments. The existing comments already try to make up for that by spelling out num2 and num3.

I am going to rename the locals only. The pieces become pageCount, first and last for the inclusive bounds, dotWidth and dotGap, rowWidth and dotPos for the row layout, and dotObj and dot for each dot. In the helper gameObject2 becomes child. I am not extracting helpers or restructuring the loop, even though the page math and the dot layout are obvious candidates. A pure rename leaves the control flow untouched, so the review reduces to checking that each old name maps to exactly one new one. I also leave the separate localScale literal of 20 alone rather than tying it to dotWidth. Coupling them would turn a rename into a behaviour decision. The comments that mention num2, num3 and the empty-bag case move to first and last, so they stay accurate.

The empty bag is the edge case to keep straight. pageCount is 1 and last becomes -1, so GeneratePropItems receives 0 and -1. first then becomes 0, which is >= count, and the loop breaks. A dot is still created, so m_lstSmallPoint[0] exists when the first dot is highlighted. A count that divides evenly by m_iPageCount, and a count that fits on a single page, also go through the pageCount == 1 or break paths. The rename has to preserve all of them, which it does as long as every comparison keeps the same operands.

The same cleanup is going on in other windows, such as the formation list and the attribute columns, where the locals also get descriptive names. Those are independent and need no coordination with this class beyond the shared intent.

A test should pin down the behaviour rather than the names. It should cover page counts and inclusive ranges for 0, 15, 16 and 31 items, for example 0-14, 15-29 and 30-30 for 31 items. It should check the dot x positions for three pages (-35, 0 and 35) and the y of 5. It should confirm that the first dot uses icon_fanye_big, and that the child-reuse helper still returns the first inactive child.